The unqualified name CodeCaptionPairsRow no longer resolves cleanly across the solution. It is probably ambiguous or reachable by more than one import path. MTInvoiceGEPrint's shipping, shipping-cost and transport type lists should refer unambiguously to the Core.DirectoriesInner row type, so the project builds and matches the other callers.

MTInvoiceGEPrint keeps three private fields, mShippingTypes, mShippingCostTypes and mTransportTypes. Each is declared as List(Of CodeCaptionPairsRow) with the bare type name. Other code is moving to the fully qualified Core.DirectoriesInner.CodeCaptionPairsRow, including CommonServices.GetPartnersListByTaxCode and the SyntheticAccount type check. The most likely reason is that the bare name now clashes with another type or import. If these fields keep the bare name, they could bind to a different type than the providers that fill them, or fail to compile. I'm qualifying the declarations rather than adding an Imports alias so this file reads the same way as the others being changed.

The fields' uses, and whatever assigns them in the constructor or later, still need a look. Those spots should produce Core.DirectoriesInner rows, or the assignment breaks, so I'll check any other bare CodeCaptionPairsRow references in this file too. No behaviour changes, so the real test is a clean build with the print output unchanged.